The operation classes compare ZDP and ZCL result codes against many different status types and spellings: ZdpResult.SUCCESS, ZDP_Status.ZDP_SUCCESS, Errorcode.OK, the DongleInterface enums, and ZclStatus.SUCCESS versus ZSUCCESS. This is inconsistent and hard to maintain, and it breaks when those types are consolidated. Every operation should check ZDP results against the library's common error code and ZCL results against one ZclStatus success value.

In this identify operation, the address and match-descriptor handlers accept a ZDP result only when e.Errorcode equals ZdpResult.SUCCESS. The ZCL result handler fails the operation when e.zclStatus is not ZclStatus.SUCCESS, but only while in the ZclIdentifying state. Sibling operations check the same kinds of result with ZDP_Status, Errorcode.OK, DongleInterface enums and a ZclStatus.ZSUCCESS spelling. I am moving all of them to Error.ERR_OK for ZDP errorcodes and ZclStatus.Success for ZCL status. I am not keeping per-file aliases, because a single type is the only way the callback event args can stay uniform. Once the ZdpResult reference is gone, the ZigbeeIoLib.Context using looks unused in this file, so I am dropping it. Whether the file still compiles without it needs a check.

The behaviour has to stay the same. Success must still require the success code, and the match path must still need MatchList.Count of at least 1, using MatchList[0]. Any non-success ZCL status in ZclIdentifying must still conclude with OperationFailed. Unicast successes still rely on the timer. Tests should pin down several cases: an ERR_OK address response moves to FindEndpoint, an empty match list fails, and a failed ZCL status fails only in the identifying state. The proxy caches and other operations are being migrated alongside.